The lookup and index types in the collections code use names that do not match each other. DiscreteKeyLookup, SimpleExactIndex, Int64Index and methods like CreateIndex and Create do not say what they return or how they differ. Rename them to consistent, descriptive names without changing behaviour, so the joins and data frame code read clearly.

Today the internal CreateIndex helper takes a DiscreteKeyLookup and calls its CreateIndex(true) in both branches. The join code builds a DiscreteKeyLookup and calls Create on it with two meanings: a whole list with a bool for leaving out missing values, or a single key lookup. The data frame code builds Int64Index, and the constant index returns SimpleExactIndex. The names hide intent. CreateIndex on the lookup really returns a compact index over the keys collected so far. The two Create overloads do different jobs, one mapping a list and one looking up a single key. I want names that say this. I keep every call site's arguments and branch structure exactly as they are, because this pass is a rename only. Behaviour fixes belong elsewhere.

All callers across the project have to move together. That includes the outer and inner joins, the factory for the shared index (Index.Create), and every place that creates the Int64 row index. I also add a SortOrder alias pointing at the Statistics type, probably to avoid an ambiguous reference among the imported namespaces. That needs a check in the full build. Tests should pin two things. In the outer join, the union index holds left's keys first, then keys found only in right. In the inner join, right rows whose key is missing from left map to -1.